Feed export sometimes produces wrong or missing files. When the transformation step reruns, the domain-replacement step can still be skipped because it looks unchanged, so the output keeps the "$DOMAIN_NAME" placeholder or stale content. And after splitting, cleanup of old split parts can delete parts that were just written again. Reruns should leave correct, complete output.

In the ReplaceDomain phase, canSkipReplaceDomainPhase comes only from CanSkipFeedExportPhase on the previous status. But domain replacement works on whatever the transformation phase just produced. If that phase was not skipped, the input is fresh and still holds the placeholder, yet ReplaceDomain can be skipped because its own previous status looks reusable. I make the skip depend on canSkipTransformationPhase as well, which is probably set earlier in the same method. Domain replacement then reruns whenever its input was regenerated. I prefer this to changing CanSkipFeedExportPhase, because the dependency on the earlier phase belongs at this call site.

For split cleanup, prevSplittedFiles.SkipWhile(...) drops old parts only while they are among the new outputs. Once it reaches an old part that is not among them, every later old part is returned, including ones SplitXmlFile just rewrote. With old parts a, b, c and new parts b, c, the a part stops the skip, so all three go into filesToRemove. I switch to a Where filter that keeps only old parts whose IndexOf in outputFiles is -1, so order no longer matters, and I update the comment to match. Tests should check that new parts b, c after old parts a, b, c remove only a, that old a, b, c with new a, b still removes only c, and that ReplaceDomain runs when transformation was not skipped.